After a session is removed, later identical requests can still get cached replies that tie the removed session to a user. The same account then appears connected when it is not. The reply cache has to be emptied whenever a session is removed.

Separately, the table that throttles repeated presence and activity messages and the reply cache are shared across threads but are read, filled and cleared with no coordination. Under concurrent use this can corrupt them or throw. Both need to hold up when several threads send messages at once.

When a session is removed, the code sends "--REMOVE-SESSION--" through SendMessage and stops. Cached replies are untouched. SendMessage builds a cache key from the encrypted XML, using a fixed value so identical requests encrypt identically, and returns the stored ISocketMessage on a hit. So a reply fetched before the removal, perhaps one mapping a session to a user, can be served again afterwards. The fix is to recycle the cache right after the remove message goes out. I still need to confirm that ResponseCache.Recycle empties the entries as I expect. Cache may also still be null at that point if nothing cached was ever sent, so the call needs a null guard.

The bigger issue is threading. s_RequestsCache is a static Hashtable. IsRedundancyRequest looks up Text + SessionId and treats the request as redundant while the stored expiry is still in the future. CacheCall clears the whole table once it reaches CACHE_MAX_SIZE or s_CacheTimeOut has passed, then writes DateTime.Now plus the wait. A Hashtable tolerates one writer with many readers, but not several writers, and not a Clear that overlaps a lookup. Cache has the same problem in three places: it is created lazily with a plain null check, and it is checked and then filled after the response arrives. Two threads can each create their own ResponseCache, and a Recycle on session removal can run in the middle of an Add.

I plan one static lock object shared by the throttle table, the cache creation, the cache lookups and inserts, and the recycle. Separate locks per structure look tidier but gain little, because each critical section is tiny. A single lock also means the recycle is ordered against every cache read and write, with no thought needed about lock order. I deliberately do not hold the lock across the socket send and the wait for the reply. Doing so would make every message in the process wait on the slowest network round trip.

Releasing the lock between the cache miss and the insert has one consequence. Two threads can both miss on the same key and both send the request. Only the first to return stores its reply, because the insert re-checks ContainsKey under the lock, and the second still returns its own fresh reply. That is a wasted call, not a wrong answer, and I accept it. The same gap means a reply can arrive after a session was removed and be cached again. I should see whether that matters for the remove path itself.

In CacheCall, the clear-on-overflow or timeout step and the insert have to sit in the same locked block. Otherwise another thread could add between the count check and the Clear. That also keeps the update of s_CacheTimeOut consistent with the clear. The early return for zero-wait messages above that block does not touch shared state, so it can stay outside the lock.

Tests should cover a few things. Many threads calling CacheCall and IsRedundancyRequest together, enough to pass the size limit, should never throw. A request that hit the cache before a session was removed should, after removal, go back to the server instead of returning the old reply. Removing a session before anything has been cached must not throw. A throttled presence should still report redundant within its window and not after it.